When a file report's Extension, Codec or Bitrate changes, the change notice goes out before the new value is actually stored. Anything bound to these properties, such as a grid row, reads the old text when it refreshes, so the display lags one change behind. This happens both when the setters are used directly and when a report is copied from another report. Listeners should always see the new value at the moment they are notified.

Today the three setters compare the backing field with the incoming value and call OnPropertyChanged when they differ. They assign m_strExtension, m_strCodec or m_strBitrate only after that call, and they assign it outside the if. The copy routine that takes values from pFileReportSrc works the same way: it raises "Extension", "Codec" and "Bitrate" and only then writes the field. A handler that reads the property getter during the event therefore gets the stale string. The fix is to put the field write inside the inequality check, ahead of the notification, in both the setters and the copy path. Nothing is lost by moving the assignment inside the check, because when the values are equal, writing the field again changes nothing.

I could route the copy through the public setters rather than repeat the pattern, but keeping the direct field writes leaves that method's structure alone. Reordering is the smallest change. Other properties on the row may follow this same notify-then-assign pattern and probably deserve a look. A test should subscribe to PropertyChanged and, inside the handler, read the property by reflection. It should set each of the three properties, plus the related ones like ImageSequence, Delay and Similarity, and assert that the recorded value is the new one. It should then call Copy from a source report with different strings and check those values the same way.